When a lecture starts or auto-restarts, the captured lecture ID is assigned through `startResponse.lecture.id.ToString() ?? ""`. The null-coalescing fallback can never apply, so it misleads readers and may draw compiler or analyzer warnings. The assignment should say plainly what actually happens.

In two places, the initial lecture start and the auto-restart path, the code parses the response into `StartLectureResponse`. It then checks that `startResponse` and `startResponse.lecture` are not null and sets `lectureID` to `startResponse.lecture.id.ToString() ?? ""`. The `?? ""` suggests the result of `ToString()` might be null. Since `id` is probably a value type here, `ToString()` gives back a non-null string, so the fallback is dead code. If `id` were a reference type and null, the `?.` form would be needed, not `??` after the call. Either way the coalesce does nothing.

I'll drop the `?? ""` in both spots and keep the null guards on `startResponse` and `lecture` as they are. Behaviour stays the same: `lectureID` gets the same string and the debug logs print it as before. A test should only check that after a successful start response, `lectureID` equals the stringified `lecture.id` on both the normal and auto-restart paths.